On this panel, the controls gated by right 38 (AxAeEntryBox15, AxAeEntryBox16, Button1, Button2 and others) and the follow-up checks on right 87 do not reliably follow the logged-in user's actual rights. The code reads a shared flag that the current right check apparently no longer updates. Users can end up with controls enabled or disabled wrongly, or with an empty panel. The enabled states and the early return must match what each right check returns.

The method calls jalvoTec.BusinessObjects.Globals.LoggedInUser.CheckRight(38) and ignores the boolean it returns. It then sets several controls' Enabled properties from Functions.ReturnRights and branches on that flag. The same happens in each of the three later CheckRight(87) calls. The comment above the first call says the outcome is read from Functions.ReturnRights. That assumption probably belonged to the older em7User-style right check. I still need to confirm whether LoggedInUser.CheckRight writes that flag at all. If it does not, every read here sees whatever value a previous check elsewhere left behind. That explains the wrong enabled states and the wrong decision about returning before any PO data is read.

I could use a local boolean or call CheckRight inline at each use. I prefer to assign each call's return value to Functions.ReturnRights. The lines that follow each call already read that flag, and the same pattern is being adopted in the sibling form that checks rights 24 and 16. This keeps the change small and consistent, and the comment needs rewording to say the flag holds the result. One side effect matters. In the success branch, the CheckRight(87) result now overwrites the flag, and Button1 picks it up only if Button1 is still disabled. A test should pin down all four combinations of rights 38 and 87. With 38 only, the group is enabled. With 87 only, the method continues. With neither, it returns early with an empty panel. With both, Button1 stays enabled.